Built-in asset bundles are requested from RemoteURL with no extension, just like remote ones, so bundles that ship with the app are never read from their local folder. Built-in requests need to load from the local built-in bundles location, with their proper file extension.

BuildURL currently hardcodes resource to false, so every request, whatever its RequestType, becomes RemoteURL plus the path with an empty extension. The ".resource" branch never runs. When the bundle loader asks for a built-in bundle, it gets a remote URL that probably points nowhere useful. The fix is to set resource from the type: RequestType.BuiltIn and BuiltInOptional are local, and everything else stays remote. Local requests use BundleManager.BuiltInBundlesPath with a "/" separator and BundleManager.BuiltInExtension. I use those two values rather than the hardcoded ".resource", so the URL stays in step with how built-in bundles are named.

The enum members are being renamed to BuiltIn and Remote, so the caller in the bundle class changes to match. Any other place that still uses the old member names probably needs a look. A test should check that BuiltIn and BuiltInOptional build path plus extension under the built-in folder. It should also check that a remote type still builds RemoteURL plus the bare path.